The app tracks the user's position but never records when they are at the office. When a location update arrives close enough to one of the account's addresses, a user-in-office event should start for that address. Once the user moves far enough away from that address, the event should end, so that office presence is captured automatically and then synced.

Right now each location update builds the keep-alive info, sends it, and runs Geofence.Instance.CheckRegions. Nothing starts or closes a UserInOfficeEvent. I'll add an office check at the end of that flow.

The check first reads the last event through UserInOfficeEvent.GetLastEvent. That call probably throws InvalidOperationException when there is no event, so I treat that case as "none open". Then I go through Address.GetAccountAddresses. For each address I load it with its children to reach MainLocation, and I skip it if it has no coordinates. CalculateDistance returns kilometres, so I multiply by 1000 to get metres. If no event is open and the distance is at most RemoteConfig.EnterOfficeDistance, I create an event at the current position for that address and stop. If the open event belongs to this address and the distance is strictly greater than RemoteConfig.QuitOfficeDistance, I end it.

Having separate enter and quit distances should keep the event from flapping near the edge. Because the local "open" value stays set after ending, one update can close an event but can't also open a new one; the next update does that. EndEvent is async void, so I can't await it. It also has to save with syncCreate: true so the end actually syncs.

Tests should cover:
- the boundaries: entering at exactly the enter distance, and quitting only beyond the quit distance
- addresses without coordinates being skipped
- at most one event created per update
- an event for a different address never being ended